Several small helper methods in Module1 have two-letter names: sd, se, vx, vy, wa, wb, ui and uu. They accept or reject a base dialog, emit the home dialog's and the GIF widget's signals, process pending events, and refresh the user help. Callers such as HomeChooseFirst, GifFinishAndClose and RunPending end up reading as opaque calls, so the code is hard to review and easy to get wrong. Each helper should have a name that says what it does. Behaviour must stay exactly as it is.

Each of these helpers is a thin wrapper. sd casts a QBaseDialog to QDialog and calls QDialogAccept, and se does the same with QDialogReject. vx and vy emit signal 0 and signal 1 on QHomeDialog's staticMetaObject. The comment says these are the first and second choice. wa and wb emit signals 0 and 1 on QUserGifWidget, which are aborted and finished. ui calls QCoreApplicationProcessEvents(0), and uu calls UpdateUserHelp(app, true). The only problem is the names. Readers have to open every wrapper to learn what a call site does, which matters where the order of "emit, then set a field, then accept" is significant.

I'm renaming in place rather than inlining the wrapped calls. Inlining would spread the casts and the magic signal indices across every caller. Keeping the wrappers keeps the signal numbering in one place, next to the comments that explain it. The new names follow those comments: BaseDialogAccept and BaseDialogReject, EmitHomeFirstChosen and EmitHomeSecondChosen, EmitGifAborted and EmitGifFinished, ProcessPendingEvents and RefreshUserHelp. I'm careful that wa maps to aborted and wb to finished. Swapping them would silently invert GifFinishAndClose and GifAbortAndClose.

All callers have to change together or the build breaks. That means HomeChooseFirst, HomeChooseSecond, HomeCancel, the two Gif close helpers, RunPending, OnLoginChanged, and the dispatch code that calls se when id == 1 and sd in the outer else branch. I still need to search the rest of the project for other uses of the old names, including any reflection or string-based lookup. Signatures and bodies stay unchanged. A test should pin down that choosing first or second emits signal 0 or 1 respectively and accepts the dialog, and that the GIF finish path emits signal 1 while the abort path emits signal 0.